Item source and item id checks across the island game and mail code use several overlapping enums (RewardEnum, MineralEnum, ItemTypeEnum, BagType, CoinType and others), some pulled in from DigitalWorldProtocol. The same codes should be identified one consistent way, so drop filtering and naming stay correct and maintainable.

In the drop-icon loop, a gold meteorite cube is skipped when item.ItemFrom equals (int)RewardEnum.Mineral and the id equals (int)MineralEnum.MeteoriteCubeGold. Coins are skipped by comparing only the id with (int)ItemTypeEnum.Coin. Those enums come from the DigitalWorldProtocol import, and nearby files express the same ideas through BagType, CoinType and OreType. The codes are scattered across parallel vocabularies, and that is how mismatches creep in. I want everything to go through ItemFromId, GoodsId and Currency. The gold check then becomes ItemFromId.Goods with GoodsId.GoldOre, the coin check compares with Currency.Coin, and the DigitalWorldProtocol using can go.

I am keeping the coin check id-only, as it is today. It does not also test the source, so any item whose id equals Currency.Coin is still skipped, whatever its source. I am not adding a source test there. The sibling files get the same substitutions, and the legacy names (ItemType, ItemFrom, PackConstant) map onto ItemFromId values, except ItemType.DogFood (a GoodsId value) and ItemFrom.water (7), so older screens keep compiling. A test should confirm that gold ore and coins still produce no drop icon, while copper and silver ore still do.